The SQLite data-access classes each build WHERE, ORDER BY and GROUP BY clauses through their own helpers, and DGroup's select command is one of them. Condition, parameter and ordering rules can drift from table to table. All these classes should produce these clauses the same way.

Today DGroup's query builder calls its own this.SetWhere, this.SetSort and this.SetGroup. DSeniorIos uses WhereToCommand, SortToCommand and GroupToCommand. DSeniorImgLink and DSeniorBooking call SqlHelper.AppendWhere, and DSublink calls SqlHelper.GenerateWhere. Each path may differ in how it spells conditions, names parameters or handles an existing WHERE. I am moving all of them to one static helper in the Basic namespace. That helper writes nothing for a null or empty list. It uses AND or OR instead of WHERE when the text after the last FROM already has a WHERE, as DSeniorBooking's "WHERE 1=1" does. Every value goes in as a parameter added to the caller's list. I am also marking the classes partial. The older helpers probably become unused, and that still needs a check before anyone deletes them.

The call order has to stay as it is. The where call fills xParameterList, and the existing comment in DGroup relies on that happening before the parameters are copied onto the command. The sort is still written before the group, so ORDER BY comes ahead of GROUP BY. Tests should cover several cases: no conditions, so no WHERE is written; a nested Wheres group; a LIKE or IsNull condition; and a parameter count on the command that matches the placeholders in the text.